The three mouse-enter handlers for the info, star and inform icons each compute the tooltip position in a roundabout way. They read the button panel's location into a temporary and then rebuild a new point from its X and from a second read of the panel's Y. This obscures a simple calculation. The handlers should stay readable while placing tooltips exactly where they are placed now.

Right now pbInfo's, pbStar's and pbInform's MouseEnter handlers each copy pInfoButton.Location into p. They then construct a new Point from p.X and pInfoButton.Location.Y. That is just the same location again, built the long way. After that they add the icon's X, and the icon's Y plus its height, and pass the result on, with pbInfo's handler calling ToolTipIntro. The temporary and the reconstruction add nothing. Since Point is a value type, assigning pInfoButton.Location straight to the local gives an independent copy. The later += adjustments then modify only that local and never the panel's position.

I'll make the same small simplification in all three handlers so they stay consistent, and leave the offset arithmetic and the _comic null checks alone. I could factor the shared offset logic into a helper, but that goes beyond this cleanup. A test, or a manual check, should confirm that the tooltip coordinates are unchanged for each icon. The comment's example should still hold: a panel at (133,12), an icon at (0,0) and a height of 20 give (133,32). It should also confirm that the panel's position is not altered.